Fonts loaded from embedded resource bytes into a PrivateFontCollection only have their byte array pinned while the font is being added. GDI+ keeps reading that memory for as long as the collection exists, so text drawn with the font can go wrong after the garbage collector moves the array. The font data needs to stay at a fixed address for the collection's whole life, and everything must be released when the form is disposed.

Right now GetResoruceFont builds a new PrivateFontCollection into pfc and passes AddMemoryFont a pointer taken inside a fixed block. The pin ends as soon as the block exits, but GDI+ goes on reading from that address for the life of the collection, so a compaction can leave it pointing at stale or moved data. The same pattern shows up in the other forms, so I want one shared helper in AppRes.FontHelper. It copies the bytes into memory from Marshal.AllocCoTaskMem, adds that to the collection and returns the pointer. Keeping a pinned GCHandle alive would also work, but unmanaged memory is simpler and means the method no longer needs unsafe.

I keep the pointer in a _fontMem field. Then I override Dispose so that, when disposing and not already disposed, it disposes the font cached in _fontList under "L001", then pfc, and only then frees _fontMem, because the memory must outlive the collection. One catch: each call to GetResoruceFont overwrites pfc and _fontMem, so a second call would leak the earlier pair. I should check that it really runs only once. I also need to confirm that _fontList, pfc and that key are set before Dispose can run, otherwise it throws. A test should create and dispose the form and check that the font still draws before disposal.